When the panel starts, its list is only built if the test-eye-tracking availability differs from the value the view model already holds. If the two match at startup, the list stays empty until that availability flips. The list should be filled as soon as the view model runs, whatever that availability is.

Run wires up its observers and then calls RefreshAll. RefreshAll raises the CanCreateNewProfile and CanChangeCalibrationProfile notifications. It then rebuilds the list under _refreshLock only when TrayFeatureUtils reports a TestEyeTracking value different from _canTestEyeTracking. At Run that comparison is against whatever the field starts as. When it happens to match the current availability, the rebuild is skipped and the list is never populated. The doc comment states the flip-only rule, so the omission follows from that rule being applied to the first call too.

I'll give RefreshAll an optional rebuild flag that defaults to false, and pass true only from Run. Feature-change callers keep calling it with no argument, so they still skip the rebuild when nothing has flipped. The alternative is a sentinel "unknown" state for _canTestEyeTracking, which would change the field's type and every place that reads it. I'll update the doc comment to say the list is also rebuilt at Run. A test should run the view model with the profiles already set on the engine and check that they are listed right after Run, without any availability change.